Several test suites each carry their own copy of the helper that answers message boxes and closes stray dialogs while an action runs. The copies have drifted: one takes the owner forms as parameters, and one never sets a dialog result. The tests should share one consistent way of doing this, so that they behave alike and the logic lives in a single place.

Right now the workflow tests have a private Answering(answer, action) that snapshots Application.OpenForms before the action. It runs a 100 ms WinForms timer, records each new form's msgbox_text or else its type name, sets the DialogResult and closes the form. The nVoq tests have their own version that takes params Form[] own instead of a snapshot. The engine test inlines the loop, skips only its own form, never sets DialogResult, and records only msgbox_text, which can be null. I'm moving the snapshot version into EngineHarness as a public static method, since every suite already uses that class, and I'm adding the System.Collections.Generic import it needs.

The snapshot approach is better than passing owners explicitly. Whatever was open beforehand is left alone, so callers no longer have to list forms. The timer keeps working only while the action pumps messages, as with modal dialogs. It stops in a finally block, so the timer is cleaned up even when the action throws. Every caller changes to the shared signature with the answer first. A test should check that Dragon's four buttons still report "Dragon dialog: …" and that nVoq's Vocabulary and Substitutions buttons report the form type names.